The trigger cmdlets still live under the old Ixdarel namespaces, while the service contracts and DTOs they rely on are now published under Continua. Until the cmdlets are moved over, they no longer line up with those types. The trigger listing cmdlet also leans on a hard cast of the configuration to ConfigurationDetailsDTO just to read its Id and Name, and it would fail if given any other configuration shape. It should build against the Continua types and read those fields directly.

The trigger-listing cmdlet imports contracts and DTOs from Ixdarel.Modules.Builds.Common.Services and declares itself in Ixdarel.Powershell.Build.Cmdlets.Triggers. When run with the configuration parameter set, it reloads the configuration with service.GetConfigurationById, passing ((ConfigurationDetailsDTO)Configuration).Id. The existing comment admits that this only works if the object really is a ConfigurationDetailsDTO. The verbose message then casts cfg the same way to get Name. I'm moving the usings and the namespace over to Continua. Along the way I'm dropping both casts and reading Configuration.Id and cfg.Name directly.

Removing the casts is only valid if Id and Name are declared on the declared types of Configuration and cfg, probably ConfigurationDTO. I still need to confirm that. The alternative would be a safe `as` cast with a fallback, but that keeps the awkward dependency on a details subtype without any need for it.

The reload by Id stays, so triggers still reflect server state. The deleted-trigger filter and the ConfigurationId path don't change. NewTrigger has the same casts on Configuration and existingConfig, including Project.Id, so it changes the same way. The FBS utility classes move into Continua.Powershell.Build.Common.Cmdlets.Shared.FBSUtils. A test should pass a plain ConfigurationDTO through the configuration parameter set and check that it no longer throws an invalid cast, that it still reloads by that Id, and that it still excludes deleted triggers.